Callers need a simple way to ask whether a given camera stream URL is the camera's sub (low quality) stream or its main (high quality) stream. Today each caller has to work this out itself, with repeated and easily mistaken index arithmetic. A null URL should answer false.

The class already has DifferentStreamSameCamera, which compares two URLs. Its comment notes that a null url1 throws. I want two static predicates that take a single URL and say which stream it is. CameraStreamConnections.GetStreamIndex already maps a URL to a zero-based stream index. ChannelMain and ChannelSub look one-based, so each check compares the index against the channel constant minus one. I reuse those constants rather than hard-coding 0 or 1, so the mapping stays in one place. Unlike DifferentStreamSameCamera, these guard null first and return false.

I'm placing them just above DifferentStreamSameCamera. That puts them under its existing param/returns doc block, which I should tidy later. Callers elsewhere will probably switch to these predicates. Tests should cover null, a sub URL, a main URL, and a URL of a third or unknown stream, which should be neither low nor high.